Actions marked with FeatureAuth on FoundationControllerBase controllers are not really guarded, because nothing sets up the feature authorization manager when the application starts. I want one manager built at startup and reachable from code and the container. Permitted actions should run, and refused ones should answer 403 with the usual permission message.

Right now the business startup only opens the init context for the service manager. No AccessControlManager<FeatureAuthorization> gets built, so FeatureAuthAttribute probably has nothing to ask, or only whatever someone wires up by hand. I'll build it right after that block, with the FeatureAuthorizationCombiner and a FeatureAuthorizationHandler. I'll store it in the static Instance and register the same object with the container, so both lookups return one manager. Creating it lazily at the static accessor would risk two different instances. Then I open an init context on it so processors can declare their operations. To have a guarded route to call, the test module gets an Admin area with a GuardController. Admin also has a ProbeController, and so does Shop, so the module router must stop same-named controllers in other areas from being picked. That is its own routing fix.

The test needs to check several things. First, Instance is the same object the container resolves. After that, I grant Read<User> to the anonymous user's principal through Update. Then I call the actions as an XMLHttpRequest, so a refusal probably comes back as a status code and not a redirect. Read should return "read", and Edit, which needs Update<User>, should return Forbidden. The refused body should contain "您没有执行当前操作所需的权限".